When the character hits the left or right wall while falling, the wall-scraping ("abrasion") animation sometimes fails to play. The character should switch to the left or right abrasion animation whenever it is pressed against a wall and its falling animation is in effect.

In the wall-collision branches, after the character is clamped to the boundary, I check `persAnimState != "game_abrasion_left"` together with `persAnimState == "game_falling"` before setting `persTargetAnimState` to abrasion. The second test is on the currently displayed state. So abrasion is only requested once the falling animation is actually playing. If falling was only just requested as the target, and the displayed state has not caught up, the request is skipped. Since the position is clamped every frame, the check repeats, but it can keep missing, and the switch gets lost or delayed. The right-wall branch has the same shape.

I compare `persTargetAnimState` to "game_falling" instead, keeping the `persAnimState` guard so that an abrasion already playing is not re-requested. Both sides need the same fix. A test should pin that a character whose target is falling gets the abrasion target on wall contact, whatever state is currently displayed.